When a second copy of the service is started on a port that a running instance already holds, it does not fail cleanly. It ought to report the address and port it could not bind, for example 127.0.0.1 and the port number, on standard error and then exit. Two services silently sharing one port is confusing and hard to diagnose.

The gRPC servers, both the main one and the offline one on port + 1, are built with only a max receive message length channel option. gRPC's default on Linux is probably to set SO_REUSEPORT on listening sockets. That would let a second process bind the same port without error, and the kernel would then split connections between the two. So the second instance never sees a bind failure it could report. Turning this off with the "grpc.so_reuseport" channel option set to 0 on both servers makes a taken port fail at bind time. That is better than checking the port by hand before starting, which is racy. I still need to confirm that the startup path reports the failed address on stderr and exits non-zero rather than hanging.

The end-to-end test in NetworkStateTests is where this belongs. While the first service is running, it starts a second one with the same --port and a separate settings file, so the first one's settings are not overwritten. It waits up to 30 seconds and kills the process if it has not exited, so the test cannot hang. It then asserts that the process exited and that stderr contains "127.0.0.1:{port}". I rename the test to match.